The port-collision check for the enhanced data port list no longer compiles: the names SecureKMFProfile and DataProfiles used for the KMF profile and data profile records now probably resolve to namespaces instead of the record classes. The check must build again and keep flagging user-defined ports that clash with KMF or LTE backup PTT gateway ports.

Right now the collision check loops over secureKMF, casts each item with as SecureKMFProfile, and compares the user-defined port with SecKmfProfDataTransportSubscriberOTARPort_A9226 and SecKmfProfDataTransportKMFUDPPort_A8384. It then walks the DataProfilesRecset from FeatureManager.GetFeature(2054) as DataProfiles records and compares DataProfLTEBackupPTTGatewayPort_A43618. The classes most likely sit inside namespaces with the same names, so the bare identifiers bind to the namespace and the casts and foreach variable type fail. I qualify them as SecureKMFProfile.SecureKMFProfile and DataProfiles.DataProfiles. A using alias would also work, but qualifying at each use matches what the trunking personality constraint does for its keyselect reference.

This only changes which type the names resolve to, so the comparisons and loop bounds stay the same. The existing as cast still has no null check before curKMF is dereferenced. Other files that name these types bare probably need the same fix, so I should search the project for them. A test should show that a user port equal to an OTAR port, a KMF UDP port, or an LTE backup PTT gateway port is still detected.